Several failure paths in the base list window lose work or break the display. When I close with unsaved changes, answer "Yes" and the save fails, the window closes anyway and my changes are gone. One base with a malformed file path can break the whole status refill instead of showing that base as unchecked. Importing an unreadable .v8i file, or exporting or writing CSV to a location that cannot be written, fails with no clear message. Duplicate detection also treats two different folders as the same base when their paths differ only by spaces.

Today the FormClosing handler asks whether to save. Cancel keeps the form open, No discards, and Yes calls Save() and lets the close go on. If Save() fails, the form still closes and the edits are lost. The fix is to let the save's own result decide. After Save() I set e.Cancel from _dirty. I expect Save() to clear _dirty only when the write succeeds and to report its own error, probably with a "Saxlanmadı" message. I should confirm that in Save() before I rely on it. This way I do not have to change Save()'s signature or add a second error path in the closing handler.

The status helper reads e.DbFile into a local before the try block. The comment already says that reading DbFile or Exists may throw and that the result should then be "Yoxlanmadı". But only the Exists check sits inside the try. A connect string whose path is not a valid file name, for example one with a NUL character, probably throws while DbFile builds its file object. That exception escapes the try and takes the whole refill down. Moving the read into the try makes the code do what the comment says. Only that base is then marked "Yoxlanmadı", and the other rows keep their normal states.

Norm removes every space, so File="C:\My Base" and File="C:\MyBase" come out the same, and a real base gets flagged "Dublikat" or is skipped on import. What Norm really needs to ignore is formatting noise, meaning spaces around = and ;, plus spaces at the ends. I could parse the connect string into key/value pairs, but that is more machinery than this check needs. A regex that removes whitespace around = and ; after an outer Trim does the job. It runs before the quotes are stripped, so File = "C:\Base"; still becomes file=c:\base, while spaces inside a path stay. One edge case remains: a path that really begins or ends with a space next to = or ; outside the quotes would still collapse. That is acceptable for quoted values, because the quote sits between the separator and the path. I will update the doc comment to describe the narrower rule.

Import calls V8iFile.Load directly. A locked, missing or badly formed file then throws out of the click handler. I will wrap only the load and report the error through Ky.Error with "Fayl oxunmadı: " plus the path, then return before anything touches _list. Export via V8iFile.Save and the CSV File.WriteAllText get the same treatment with "Saxlanmadı". In both cases the status line and success message only appear after a write that worked. The add variable needs an explicit List<IbEntry> declaration so it can be assigned inside the try. I should check that Load returns that type.

I do not want the export and CSV paths to swallow errors silently. Every catch shows the exception through Ky.Error, so the user still learns why the write failed. The rest of each handler is unchanged.

The tests should pin down two behaviours. First, a .v8i with a File= path containing a NUL, next to a server entry, loads and shows "Yoxlanmadı" and "Server bazası" instead of failing. Second, with a directory standing at the list's path, closing after an edit and answering Yes produces a message starting with "Saxlanmadı" and leaves the form undisposed. After the directory is removed, a normal Save must still succeed. A Norm case that keeps differently spaced paths distinct would also help.